When the server moves the client into a scene, no HUD comes up with it. In a hall the main interface should show and the battle HUD hide. In a battle the reverse should hold, and the battle HUD's scene-specific parts (the boss team panel, rank view and time left) should be rebuilt for each new scene. Today tests and features that need the HUD have to create those panels themselves.

`SceneEnterTo` currently switches the documents between scenes, records the spectator flag, sets `SyncMode` and decides whether the stage is `EXStage.Hall` (hall or guild hall) or `EXStage.World`. It never touches the UI, so nothing shows the main interface or `BattleMain`. The random boss tests therefore build their own team panel and rank handlers under the UI root. I will use the stage that has just been computed: `XMainInterface` is visible only in a hall, and `BattleMain` only outside one. I do this before `EnterSceneFinally`.

Battle to battle is the edge case. If `BattleMain` is already visible, showing it again probably does not rerun its `OnShow`. That would leave the previous scene's boss parts in place. So I hide it first and then show it, which forces `OnShow`/`OnHide` to run each scene. This file now needs `XMainClient.UI`.

A test should send the enter-scene notification for a battle scene and check that `BattleMain` is visible and the main interface hidden. Then it should re-enter the hall and check the reverse. It should also check that the hall's requests, such as the battle pass and dragon souls, go out again.